There are three small problems in the character and upgrade screens. First, pressing A on the skill screen with no skill points left does nothing, with no feedback. It should play the error sound, like other refused actions. Second, the item-drop upgrade at the upgrade house can be bought all the way to level 10. It should stop at level 5. Third, for a Mage with no weapon, the stats panel counts the damage bonus twice in both the min and max damage figures. This makes the displayed damage higher than it should be.

On the skill screen, the A-press handler only acts when perso.nbPointCompetance is above zero. In that case it applies the chosen skill, decrements the points and calls PlayUpgradeUp. When the count is zero the branch falls through silently, and the comment above it says so on purpose. I want an else branch that calls Monde.soundEffectPlayer.PlayError. I am not adding a separate guard elsewhere, because the existing if already separates the two cases cleanly. The comment needs updating to say the error sound plays.

In the upgrade-house handler, case 7 (UpgradeDropItem) charges 2 + NiveauDropObjet and allows purchases while the level is below 10. The cap should be 5, so the condition becomes NiveauDropObjet < 5. The cost formula stays the same, which makes the last step, from 4 to 5, cost 6. The comment gets the new numbers. The display code for this row probably shows a max level or progress bar, so that still needs a look to confirm it doesn't assume 10. A test should start an Archer with 30 upgrade points and navigate to row 7. Five A presses should reach level 5 with 10 points left (2+3+4+5+6 = 20). A sixth press should change neither the level nor the points, which proves the cap holds even though the points would cover another step.

In the stats drawing for a Mage without a weapon, the min figure is IntelBase + IntelBonus + degatMinMaxBonus + degatMinMaxBonus. The max figure is 2 × (IntelBase + IntelBonus) plus degatMinMaxBonus twice. The bonus should appear once in each. I drop the duplicate term and delete the comment that described the doubling. The else branch for other cases should be checked to confirm it adds the bonus a single time, so the two paths stay consistent. The displayed numbers should match what combat actually applies. It is probably worth confirming the damage calculation uses the bonus once, so the panel reflects real behaviour rather than a new invention.